When a rank entry is shown in the InitEnter state, the "animation finished" notice fires after about a frame, well before the change animation actually ends. It should fire once, when the real animation completes, so listeners don't react too early.

Right now the method stops any running WaitAnimationFinished by name and leaves `time` at 0 unless the SwitchNormal animation plays. It then always starts WaitAnimationFinished with that time. For InitEnter, the change animation starts its own wait with the real length. So two waits run side by side, and the zero-length one fires the finish notice almost at once. Setting `time` to the clip length for InitEnter here would still duplicate the wait that the change animation already owns. The simpler fix is to skip starting the wait in this method for InitEnter.

The edge case is a missing `mAnimation`. Then the change animation probably never starts its wait, so with no wait here nothing would ever finish. In that case I still start the zero wait so the notice fires anyway. I'll update the comment on `time` to match. A test should check that InitEnter with an Animation fires the notice exactly once, after the animation's length. It should also check that InitEnter without an Animation still fires it, and that other states behave as before.